When vertices are flattened without passing a plane, the selected vertices do not end up where they should. For the star-shaped selection around (2, 2) in the flatten test, they come out at Z = 0.2 instead of Z = 0. The default flatten should put them at height 0.

The test builds a surface called flat and checks that flattening every vertex onto Plane.XY leaves each vertex at 1/25 in Z, as evaluated through At. It then flattens only the Star vertices, those within Manhattan distance 1 of (2, 2), without giving a plane, and expects them at 0.2. So the no-plane overload picks a target plane that differs from what users expect for that selection. My guess is that the way it derives a default plane from the selected vertices is off, but I still need to read the FlattenVertices implementation to confirm that and see how the plane is chosen.

I will fix how the default plane is derived inside FlattenVertices. The explicit-plane overload is not part of this fix, and the test keeps its 1/25 check for that path. The test expectation moves to Z = 0 for the Star vertices, at the same nine-digit precision. The check on the skewed square further down should still pass afterward.